The collagenase intermezzo in the metastasis scene does nothing. It has no controller behaviour, so the messages the scene sends it (enable lysine, set the cloth's alpha, restart) find no receiver and are logged as errors. No collagenases appear on the collagen cloth. A high micronutrient supply brings no lysine. The cloth never closes the way CollagenTuch1 does in the main scene. The intermezzo should play properly: collagenases start, lysine comes only at a high supply, the cloth fades with the encapsulation grade, pause reaches everything, and no errors are logged.

Today the scene builder creates a bare CollagenaseController object under INTERMEZZO with no components. IntermezzoTuch is created through Add<MegaModifyObject>. I probably can't rely on that giving it a MeshRenderer, and the cloth needs a renderer so its material's _fade can be set. The existing test even records the three "SendMessage … has no receiver!" errors, for EnableLysin, SetKollagenTuchAlpha and Restart. The receiver is simply missing.

I'm writing a CollagenaseController MonoBehaviour that handles those messages plus setPause. It wires in three things: its own MetastaticPacmanEmmiter for the collagenases, a LysinEmitter, and the cloth GameObject. Each emitter gets its own ParticleBillboards object. That keeps intermezzo particles apart from the billboards the capillary emitter already uses, so the tests can count them separately. I could reuse the main scene's emitters instead, but they run at the same time and would mix their counts and pause state. For the cloth, I'll build IntermezzoTuch with both a MeshRenderer and a MegaModifyObject. I'll hand the same object to the controller as kollagenTuch, so ControlWanderZelle's intermezzoTuch and the controller point at one cloth. For the alpha mapping I follow CollagenTuch1. A near-zero alpha lets the collagenases roam freely with a reference of 1. Otherwise the reference is clamped at 0.5 minus alpha, so they leave where the cloth fades.

The tests should pin down several things. After entering RUN_INTERMEZZO and running frames, the collagenase billboards render. At a low supply the lysine billboards render nothing. Pause reaches both emitters. After the intermezzo ends there are no errors. A second case raises the supply before entering. There lysine billboards must render, IntermezzoTuch's _fade must read 1, and no errors may be logged.